The caption of the link control misbehaves. After it is cleared, setting the same text again does not bring the link back. Each change to a non-empty caption also makes one click open the link handler several times. Clearing and restoring the caption should reliably show the link, and each click should fire once.

When the value differs from advControl.Text, the setter does one of two things. For an empty value it removes advControl from Controls and detaches OnLinkLabelClick, but it never updates Text. The control therefore keeps its old caption, and setting that same caption again fails the inequality check, so the link is never re-added. For a non-empty value it sets Text and Link and attaches OnLinkLabelClick every time. Changing from one caption to another therefore stacks extra handlers, and one click runs the handler several times. I will assign Text before branching, so the stored caption always matches what was asked for. I will also attach the handler only inside the Parent == null branch, where the control is added back. That pairs each attach with the detach done on removal. Counting handlers would be the heavier alternative.

One thing still needs a look: whether the handler is wired up when the control is first created. If the control starts with a parent and its handler already attached, the pairing holds. The sibling setter in the other control has the same stale-Text problem and needs the same reordering. A test should set a caption, clear it, set the same caption again and check that the link is present. It should also change between two captions and confirm that one click invokes the handler exactly once.